The record that AssemblyTypeTable builds for each interface of a loaded assembly (its base interfaces, events and method and property signatures) has a name that says nothing about what it is, and so do the methods that add events and member signatures to it and its full-name and type-parameter-count fields. This record is used by the interface lookups in DeclarationLineParser, so anyone reading the shape-building code or those searches has to guess what each member means. The type and its members need clear, descriptive names. Behaviour must not change.

Today GetInterfaceShapes builds a dictionary of List<_g2234> keyed by short name. For each interface type it creates a _g2234 from the key, the full name, a list of BaseInterfaceReference and the generic parameter count. It calls _g2238 for every event name and _g2239 for every method, with name, parameter count, parameter type texts and return type name, and again for every property, with a count of 0 and null parameters. DeclarationLineParser._g519, ElvaLin_g520, _g521 and _g522 then search those lists; _g519 compares _g1496 with a type parameter count and ElvaLin_g1495 with a full name. The names give no clue that the first is the type parameter count and the second the full name. The summary of this class and the doc comments on InterfaceMemberSignature and BaseInterfaceReference also refer to the type only as _g2234.

I am going to rename the type to InterfaceShape, the two adders to AddEvent and AddMemberSignature, and the fields to Name, FullName, TypeParameterCount and BaseInterfaces, along with EventNames and MemberSignatures for its two collections. The class goes into its own file. I could leave the type alone and only add comments, but then every call site would still read as noise. A pure rename fixes that at each use site and keeps the logic as it is. The explicit IDeclaredType implementation still has to expose TypeParams and FullyQualifiedName from the renamed fields, because ElvaLin_g520 passes the list to SyntaxIdentification.FindType<InterfaceShape> and that probably relies on the interface.

Behaviour must stay exactly the same. AddEvent ignores a name it already holds. AddMemberSignature builds its key through DeclarationLineParser._g523 from name, count, arguments and return text, and keeps the first entry when a key repeats. Property signatures keep passing a null argument list, and _g523 has to go on accepting that. Beyond this file I update the four DeclarationLineParser search methods and the doc comments that mention the old names. Other code that touches these members, which I still need to check across the project, has to be renamed in the same pass or the build breaks.

A test should load an assembly with a generic interface and check four things. The lookup by full name and type parameter count still returns that shape. A wrong parameter count returns null. An interface with overloaded methods keeps one signature per distinct key. Adding the same event name twice leaves a single entry.